On the road, driving the shipped car into a tunnel that leads to a locked zone should pop up the locked-zone window with the zone name and what unlocks it. The window should stay up while the car is inside and close once it drives out. Driving a sports car onto a road meant for off-road cars should likewise show the wrong-vehicle warning and then clear it. Today this flow is only checked by opening the windows by hand, so nothing confirms that actually driving the car through these spots works. It probably does not, and players can miss these warnings.

The current screen test for road warnings skips driving altogether. It builds a `B38_InGameZoneLockedWindowConfiguration` pointing at `Data/Zones/CITY_EXPANSION_001` and calls `Windows.NavigateTo`. It then closes that popup and navigates to `B39_InGameInvalidVehicle` the same way. That proves the windows render "City expansion 1" and "1/2". It says nothing about whether the tunnel blocker and the wrong-vehicle trigger react to the car the game really ships, which sits on the Player layer. It also says nothing about whether the popups close when the car leaves. My guess is that the trigger components check for the car in a way the shipped car does not meet, or never dismiss their popup on exit. I still need to read `InGameTunnelBlocker` and `WrongVehicleWarning` to confirm this and fix it there.

Rather than keep calling `NavigateTo`, I want the test to build the level pieces and let physics do the work. I'll add an `InGameTunelBlockadePosition` at z 60 with its `Location`, `PositionToSpawnBlocker` and a `TunelBlockerPrefab` made with the `Tests.World.TriggerTests.Trigger` helper. I'll put a `WrongVehicleWarning` trigger further along at z 90. The blocker template goes under an inactive "Prefabs" object, so the template itself can never fire; only the copy the tunnel spawns should. I'll then give the car's `Rigidbody` a velocity of 20 along z.

Timing is the delicate part. `Host.RunUntil` with 50 steps of 0.02 is enough for the car to reach the tunnel. I zero the velocity so the car holds inside the trigger while I read the zone name and requirement text. I restart it and wait for the popup to clear, which pins the close-on-exit behaviour. Next I wait up to 100 steps for the B39 popup, then wait again for it to disappear. If the blocker's trigger volume or the car's speed changes, these bounds may need revisiting. The "sports car" case depends on the shipped car not being treated as off-road, which I should confirm in the vehicle data.

Besides fixing the trigger components, I need to make sure the `TriggerTests.Trigger` helper is reachable from this test. The test also needs the `ActionPhase` namespace imported. The test should pin down four things: the popup appears only when the shipped car enters the spawned blocker, it shows the right zone and requirement, it closes on exit, and the wrong-vehicle popup follows and clears the same way.